Dimension values emitted in the AAS Type 2 model currently come out without a defined text form, because the dimension formatters have no formatting behaviour of their own. Integer dimensions should always render as plain digits regardless of the machine's regional settings, so that generated models stay stable and portable.

DimensionFormatter and DimensionValueFormatter are function-object classes in AasType2Model. Each has only an internal constructor and a static Instance, and neither overrides Invoke, so there is no defined way to turn an int dimension into a string. Sibling closures in the same model, such as OptionalStringMapper and the port and runtime-property mappers, are getting their Invoke bodies filled in alongside. I'll give both formatters an Invoke(int) that returns a string.

A bare d.ToString() would use the current culture. For an integer that mostly affects the negative sign, but the output should still not depend on the host, so I pass CultureInfo.InvariantCulture. The two formatters are used for different purposes, yet they need the same body, and I'd rather keep the two types than merge them and change what their callers bind to. Negative values and zero should still render plainly. A test should pin the output for 0, a positive and a negative value while a non-invariant culture is set.